Two problems show up in sequence playback. First, the "goto if greater than" and "goto if less than" compare lines do nothing when either side does not evaluate to an integer. The sequence silently sits on that line with no message and no way to tell what went wrong. It should stop cleanly, say which line and mode failed because of a non-integer value, mark that line visibly, and restore the Play/Stop buttons. Second, a timeout jump to a line past the end of the sequence is not handled correctly, and the end-of-sequence highlight lands on the wrong row.

Both compare handlers switch on `l.Mode`, and each case carries a `when int.TryParse(lhs_eval, ...) && int.TryParse(rhs_eval, ...)` guard. If either evaluated side is not an integer, no case matches and the switch does nothing. The line never jumps or advances, and `waitingOnMatch` is probably left in whatever state it was in. To the user the sequence simply hangs. The fix is a `default` arm in both switches. C# only takes `default` when no other label matches, so I can put it first without changing how the guarded cases behave.

The stop behaviour is the same in both handlers, so I'll put it in one private helper instead of copying it twice. It prints a "COMPARE-STOP non-integer value" message with the mode and the 1-based line number. It disables Stop, enables Play, paints the current row LightPink so it stands apart from the LightGreen end-of-sequence marker, and clears `waitingOnMatch`. I'm not touching `seqTimer` here. Whether the timer also needs stopping on this path still needs a look, because the timeout branch stops it explicitly. One more thing to confirm: if these switches can ever see a mode other than their own guarded case, that mode now hits the same stop path.

The timeout-jump branch checks `currentLineIndex < Sequence.SequenceLines.Count` before jumping. That test is about where we are, not where we're going. A `gotoLine` past the end still takes the jump branch and can index out of range. The check should be `gotoLine - 1 < Count`, because `gotoLine` is 1-based. In the end-of-sequence branch, the row painted green is `Rows[currentLineIndex - 1]`. That marks the line before the one that ended, and it throws if the index is 0. It should be `Rows[currentLineIndex]`, which also matches the "END OF SEQUENCE @ Line" message that prints `currentLineIndex + 1`.

Tests should cover these cases. A greater-than line and a less-than line with a non-integer operand should both stop, turn the current row pink, and re-enable Play. Integer operands should behave exactly as before. A timeout whose goto target is one past the last line should end the sequence and not jump. A timeout on the first line should highlight row 0 and not throw.